The console selection wheel and the in-game menu controls do nothing when they are used. A gamepad player can't turn the selection wheel, select from it, switch categories or toggle the selection panel, and in the pause menu can't navigate, submit or resume. Other action maps such as the player, intro, cinematic camera and photomode controls already deliver their input to the input controller, but these two maps never reach it. They need to report started, performed and canceled input the same way the other maps do, so console players can use the wheel and the in-game menu.

Right now the wrapper classes for ConsoleSelectionWheelControls and InGameMenuControls hold little. Each keeps a reference to the wrapper, has Get() returning the underlying InputActionMap, and has an implicit conversion to InputActionMap. The InputManager does store the individual InputAction fields for both maps, such as m_ConsoleSelectionWheelControls_SelctionWheelAxis and m_InGameMenuControls_Navigate. Nothing exposes those fields by name, though, and nothing lets a listener attach to them. Any handler methods the input controller has for these actions never get called. That is the root of the bug: the input arrives and no one subscribes to it.

The controller already wires up other maps through calls like inputManager.Photomode.SetCallbacks(this). The most consistent fix is to give these two wrappers the same shape. First, each gets read-only InputAction properties that forward to the wrapper's private fields. For the selection wheel those are SelctionWheelAxis, SelectSelectionWheel, ToggleSelectionPanel, PreviousSelectionWheelCategory and NextSelectionWheelCategory. For the menu they are Navigate, Submit and ResumeGame. I'm keeping the misspelled SelctionWheelAxis as it is, because the field and probably the interface method OnSelctionWheelAxis already use that spelling. Renaming it here alone would break the match. Second, each gets a SetCallbacks method that takes IConsoleSelectionWheelControlsActions or IInGameMenuControlsActions. I'm assuming those interfaces already exist with one On-method per action, and that still needs a check against the rest of the class.

SetCallbacks needs somewhere to remember the current listener so it can cleanly swap it later. I'm adding m_ConsoleSelectionWheelControlsActionsCallbackInterface and m_InGameMenuControlsActionsCallbackInterface to the InputManager itself, not to the wrapper structs. The wrappers are created fresh on every property access (ConsoleSelectionWheelControls => new ...), so any state kept on them would be lost right away. The method works in three steps. If a previous interface is stored, it unhooks that interface's handler from started, performed and canceled on every action in the map. Then it stores the new instance. If the new instance isn't null, it hooks it to all three phases. Passing null therefore just detaches. Calling it twice with the same instance leaves exactly one subscription and no duplicate delegates. Subscribing to all three phases matches the other maps and lets handlers tell press, hold and release apart through the context.

Another way would be to subscribe directly in InputController through map.FindAction or actionTriggered. That would split this map's wiring away from how every other map is handled, and it would lose the symmetric unsubscribe. Matching the existing pattern keeps the generated-style API consistent.

On the controller side, SetActionMapCallBacks has to call SetCallbacks(this) for both new maps, and InputController must implement both interfaces. I'm also fixing a crash in the same setup path. The controller currently assigns playerInput.uiInputModule from persistantController.persistentEventSystem unconditionally, even on the branch where persistantController is null and a fresh InputManager is built. That dereferences null. The assignment belongs inside the branch where the persistent controller exists.

A test should build an InputManager and register a listener that counts calls for each handler. It should trigger each action in both maps and check that started, performed and canceled each reach the right method. Then it should swap to a second listener and confirm the first no longer gets calls. It should also call SetCallbacks(null) and confirm nothing fires, and register the same instance twice and confirm each phase fires only once.